Restarting the makeup hand gesture while it is still animating leaves the hand wherever it was mid-move, sometimes still visible. Calling stop before any gesture has played also misbehaves. Restarting or stopping should always leave the hand hidden at its resting spot.

Right now `StartGesture` only calls `StopCoroutine(hand)` on the old loop. The previous `PlayAnimation` is cut off mid-move, so `transform.position` and `m_Image.enabled` stay as they were. `oriPos` is set only inside `PlayAnimation`, after the optional five-second wait. That causes two problems. A restart measures its rest spot from the displaced position. A `stop()` during the wait, or before any gesture, uses a stale or unset `oriPos`, and when `hand` is null it passes null to `StopCoroutine`.

My fix is to have `StartGesture` call `stop()` instead of only stopping the coroutine, so the hand goes back and is hidden first. After that, `StartGesture` records `oriPos` right away so the wait is covered. `stop()` will return early when `hand` is null. I'm keeping the second capture after the delay. Tests should check that a mid-animation restart hides the hand at its rest spot, that `stop()` before any start does nothing, and that `stop()` during the delay returns to the start position.